The evolution material list screen looks up a unit's evolution requirements in a clumsy way. It uses a throwaway variable, names like met_evm and met_dict, and a hard-coded table name string. This is part of a wider tidy-up of needless temporaries. The lookup should read clearly and use the shared table-name reference, with behaviour left exactly as it is.

Right now the method fetches a meta object for the unit's RarityTier from the "evo_material_requirements" table and stores it in an untyped itmlist. It then casts that to MEvolutionMaterialRequirement in a second variable and asks it for the dictionary for the unit's element. The extra variable adds nothing, and the names met_evm and met_dict do not say what they hold. The inline table string can drift from the name used elsewhere. I plan to cast in one statement into requirement and pass a GameConstant table name in place of the literal. I also plan to rename the dictionary to requiredMaterials and use that name in the warning log and the loop.

The constant has to resolve to exactly "evo_material_requirements", or the lookup quietly finds nothing. A null result already throws when GetEvolutionMaterialRequirement is called, and that stays the same. The "evo_material_list" lookup inside the loop is still a literal. I'll check whether a matching constant exists, but I'm leaving it alone here. A test should confirm that, for a given tier and element, the logged count and the entries iterated match what they were before.